The parameter that says whether an external mobile number is present is spelled `extenalMobilePresent`. That misspelling runs through `LorreTixSignatureChecker.IsSignatureLevelAllowed`, its log messages, and the service method `GetAvailableSignatureOptionIds`. A few local names have similar typos, such as `attachmentDocments` and `mergedAdresses`. The names should be spelled correctly so the code is easier to read and search. Nothing about runtime behaviour, caching, logging output or the request sent to the service should change.

In `IsSignatureLevelAllowed`, the flag `extenalMobilePresent` is used in four places. It goes into the debug log line, into the SHA-256 cache key along with the lower-cased address, into the call to `svc.GetAvailableSignatureOptionIds`, and into the warning logged when the service returns no options. The service method has the same misspelled parameter, which it passes as the `includeMobile` query value through `ToString`. The cause is nothing more than a spelling slip shared by the service signature and the caller. The fix is to rename it to `externalMobilePresent` in both places, and I'll also fix the nearby local typos, `attachmentDocments` and `mergedAdresses`, while I'm in these files.

The rename is purely lexical. The cache key is built from the value's `ToString()`, not from the parameter name, so existing cache entries keep working. The log text interpolates values, not names, so log output is identical. The query parameter is still named "includeMobile". One risk is callers that pass this argument by name, since C# named arguments would fail to compile. The compiler will catch those, but I should search the solution for `extenalMobilePresent` and update any such callers. If an interface declares `GetAvailableSignatureOptionIds`, it probably needs the same rename for consistency. No new test is required beyond a clean build. Existing tests should still show the same cache key for an address that differs only in case, and the same `includeMobile` value.